The instrument picker needs a new implementation: it should list the panels that every panel plug-in reports, group devices under their server or chassis with their pin-map sites, and only drop a panel into a container of a matching type. The current picker dialog must keep working unchanged while the new one is built, so users are not left without a working picker during the transition.

InstrumentPickerView is built around InstrumentPickerViewModel. It holds one in a readonly field, takes one in its constructor, and in ViewModelPropertyChanged it reacts only when the property name matches nameof(InstrumentPickerViewModel.ServerTooltip). I want the name InstrumentPickerViewModel for the new picker's view model. I could rewrite the existing view model in place, but the old dialog depends on its current shape. I could also give the new one an awkward name. Renaming the existing class to OldInstrumentPickerViewModel is cleaner, and this view moves with it. The field, the constructor parameter and the nameof target all switch to the new name. The nameof should point at the type this view really listens to, not at the new class that happens to share the name. The behaviour stays the same: the handler still fires only for ServerTooltip and still ignores a null or empty tooltip.

This file also uses async code, and I am adding an alias that pins Task to System.Threading.Tasks.Task. Some of the NationalInstruments namespaces it imports probably expose another type named Task, so the plain name could become ambiguous. Another changed file gets the same alias. Whoever constructs this view or the old view model still needs a look so it uses the renamed class. For tests: the new picker view model builds WPF grids and won't load under Mono, so the tests should target the item view models. They should pin down display names, server and chassis grouping, site lists, and whether an item fits a container.